The app is taking in pages and startup code that lean on shared helpers this helper class does not have yet. Startup needs to back up the settings file and Dash.xml to .bak copies before they are read, and must not fail when a file is missing. Pages need to read text files that ship inside the app and to print numbers without thousands separators. They also need a duration unit for spans of a day or more, labelled like ordinary times.

Today the helper class has FormatNumber(Number, Decimals), which rounds and formats with "N", so thousands separators are always added. The unit enum stops at Time, and the suffix switch returns " (h:mm)" only for Time. There is FileExists(path, name) and GetEmbeddedResourceStream. There is nothing that copies a file or returns the whole text of a bundled file. The startup page already calls Helper.CopyFile on the settings file and Dash.xml before Initialize, and other pages probably call the missing overloads too.

I am adding the helpers here and not inlining the logic in each caller. The new DayTime unit falls through to the Time case, because FormatDuration still prints hours and minutes for spans of a day or more, so the label stays " (h:mm)". The FormatNumber overload with IsGrouped sends grouped requests, and any negative number, to the existing method, so that output does not change. Only non-negative, ungrouped values use "F". GetAppFile wraps GetAppFileStream in a using and returns ReadToEnd. I need to confirm GetAppFileStream returns a StreamReader. CopyFile checks FileExists first and returns false when the file is missing, so a fresh install does not throw. Otherwise it copies within the same folder and overwrites any existing target, because an old .bak has to be replaced.

Tests should cover several things. The DayTime label must equal the Time label. FormatNumber(1234.5f, 1, false) should give no separator, and the grouped call should match the old output. A negative value should take the old path. CopyFile should return false for a missing file and overwrite an existing copy. GetAppFile should return a known resource's full text.